In the shop, buying an item leaves every entry in the buy state it had when the panel first loaded. The bought item still looks buyable, and items the remaining gold can no longer pay for stay enabled. After a purchase, the list should show the bought item as owned and grey out whatever the leftover gold cannot cover.

Today IndexShopItem works out its buy state once, in Awake. It hides or shows buyBtnObj and hasBuyBtnObj by comparing the player's GOLD against needGoldNum. After a purchase, the buy handler only closes and reopens IndexShop and brings up the item display. Reopening the panel does not recompute anything, so the state stays stale. Rather than move the check into panel opening, I'll keep that behaviour and have the buy handler call InitBuyStatus on every entry in IndexShop's shopItems, from the gold and bought ids that are left. I do this before the close and reopen. It keeps using the existing three-parents-up lookup, which is fragile, and the comments there and in the class summary need updating to match.

The test should start with 500 gold, open the shop and buy KnowWeather. It should then assert that KnowWeather's buy button is gone and hasBuyBtnObj is present, and that WaterFast has no buy button either. Gold should end at 350, and BUY_itemIds should hold only KnowWeather.